The UI test helper can only simulate a key going up on a control or tool strip item. New window tests also need to press F5 on the form and to send mouse move, down and up events to the status strip, so the helper must be able to raise any such user input event. Failures on the UI thread also arrive with only a bare message, which makes broken tests hard to diagnose.

Today the helper's KeyUp looks up "OnKeyUp" by name with NonPublic and Instance binding flags and invokes it with a new KeyEventArgs. The new tests need OnMouseMove, OnMouseDown and OnMouseUp on a StatusStrip, each with MouseEventArgs, and OnKeyUp on the form itself. Rather than adding one wrapper per event, I am generalising the helper to take the name of the On… method and the event args object. A name-only GetMethod lookup could be ambiguous if a type has overloads under that name, so I pass the args' runtime type as the parameter signature. An exact-type match is not needed, since the default binder also lets a derived args object find a method declared for a base type, and KeyEventArgs and MouseEventArgs are what these handlers declare. Existing callers of KeyUp probably need rewriting to call Raise with "OnKeyUp", which still needs a check.

In Run, the exception rethrown from the UI thread currently carries only oError.Message. Switching to oError.ToString() keeps the original stack trace in the message, so a failing assertion points at its real line. The tests should pin down Enter in the address box navigating, F5 on the form reloading, and a click on the ready-state label producing the assembly table.